Two things are wrong with the reminder (Wiedervorlage) list. First, sorting by due date puts reminders in the order of the stored text rather than in calendar order, so dates from different months and years end up mixed. Second, any title, category, reference, text or editor name that contains an apostrophe comes back with the apostrophe doubled. The doubled text then shows in the list and the editor, and saving the reminder again makes it worse. Due-date sorting should follow real dates, and loaded text should look exactly as it was typed.

The loader picks its ORDER BY column from the `Sortierung` value. For case 1 it sorts on `Faelligkeit`. The reader treats that column as text (it takes it with `ToString` into a string field), so the database orders it as a string. Ordering text that holds dates follows the written date format, not the calendar. That is why due-date order comes out wrong. Each of these text fields is also passed through `Replace(..., "'", "''")` as it is read. That doubling is SQL escaping, and it belongs where a value is written into a statement. Applied on read, it turns `O'Neil` into `O''Neil` in memory. The editor shows that value, and writing it back escapes it again, so the apostrophes keep growing with every save.

For the sort I switch case 1 to a date-valued expression named `FaelligkeitAlsDatum`. I keep reading `Faelligkeit` itself as text, so the struct and its display do not change. This only works if the SELECT that the sort is appended to actually provides `FaelligkeitAlsDatum`. I still need to check that query, and build that expression from `Faelligkeit` if it is missing. I also need to check how each period filter builds its statement, because they may be built separately. I prefer this to sorting in memory after loading, because the loader already delegates ordering to SQL and the other sort options work that way too.

For the text fields I read the raw `ToString` values with no escaping. The matching obligation is on the write side. Every place that builds an INSERT or UPDATE from these struct fields has to escape or parameterise the values itself. I need to check that before I drop the read-side doubling, or a plain apostrophe will break the save. The form now also finds the edited reminder again after a reload. It does this by comparing `w.Titel = ImEditor.Titel` together with `erstelltam`. That match depends on titles coming back exactly as they were stored, which doubling on read would not guarantee.

Tests should cover both problems. Create reminders due in different months and years, and check that sorting by due date lists them in date order. Save a reminder whose title, category and reference contain apostrophes. Then reload it through the loader and check that each field equals the typed text. Save it again and reload, and check that nothing has grown. Empty and NULL fields should still come back as before.